The test track's gold coin sits motionless at ground level. Real coin pickups spin and bob, and the rotator's bounce is only exercised on a throwaway object. The track coin should bob like the game's coins, and the item tests must still pass against it.

Once the track coin bobs, the item test that lets the AI kart collect the coin breaks. It checks that the coin is still at z 80 and exactly at y 0 afterwards. That only held because the coin's ObjectRotator never bounced, so its height never left the value it was placed at. With bounce on, the height moves with time, so an exact equality is wrong. I also don't want to turn bouncing off in this test just to keep the old assertion, since the point is a realistic scene.

I will keep the z check, because the bob is probably vertical only and the coin should stay put after being collected. I'll replace the y check with a band of 2 to 3 after the 0.5 second wait. A range tolerates frame timing and doesn't depend on the exact bounce curve. The scenery test for the rotator should use this same track coin instead of building its own spinner. That keeps the spin and the bob tested on the real setup, with the bob pinned to a narrower band after a one-second wait.